The module's person-translation code imports the TaldaTor.Shared.Data, TaldaTor.Shared.Extensions and TaldaTor.Shared.Translators namespaces, and none of them exists in our build, so the module does not compile. Those imports need to resolve, and the module should keep using the translator types from MyFamily.Shared.Translators without ambiguity.

This file already lets foreign imports resolve. For each namespace the module imports but we do not provide, such as TaldaTor.Shared.Interfaces and VELBELIO.UI.Utility, it declares an empty internal static class NamespacePlaceholder. The module now also imports TaldaTor.Shared.Data, TaldaTor.Shared.Extensions and TaldaTor.Shared.Translators, so its using directives fail. I could strip those usings from the module sources, but keeping the module text untouched makes it easier to follow upstream. So I add three more placeholders in the same style. Each one is internal and sits in its own namespace, so the repeated class name does not clash.

The placeholders must stay empty. If TaldaTor.Shared.Translators held real types, they could be ambiguous with the MyFamily.Shared.Translators types that the module imports globally, such as IEntityTranslatorService. The RelationshipNature alias, which now points at MyFamily.Shared.Interfaces, does not carry that risk, since an alias takes precedence over types from imported namespaces. Alongside this, the shell and the test harness register an EntityTranslatorService. The translation tests should pin down that this service resolves from the harness and translates a person correctly.